The standard-column setup screen has no clean list of column codes for the user to pick from. It should offer each salary column code once, trimmed, non-empty and sorted, drawn from all grades. A variables option should switch the list to the variable columns. This lets users map setups to valid codes.

SalaryColumnManager already has GetList and GetVariables, which return SalaryColumn rows. The grade-filtered lookup in the same class shows that a code can repeat across grades. Raw rows from all grades would therefore list duplicates, and probably blank or padded codes too, so they are not a usable choice list. The column-setup manager now hands back posted setups with their saved code in Oldcol_code, and the screen needs the valid codes next to them. I'll add one method with a bool switch rather than two near-identical ones. It picks GetVariables or GetList, treats a null result as an empty list, converts each col_code to a string with null mapped to "", trims it, drops empties, removes duplicates and sorts.

Distinct is case-sensitive here, so codes that differ only in case would both appear. That probably needs a look against the data. A test should pin down a null list giving an empty result, trimmed duplicates collapsing to one entry, blank codes being dropped, sorted order, and the flag choosing variables.